Across the POS screens, several colours, paddings and sizes take their value from named layout constants that have nothing to do with them. For example, the service-fee button's green uses DigitalTotalPanelHeight, and the live-search row height uses ProductCardFooterNameRowHeight. If any card or panel dimension is retuned, these unrelated colours and grid heights shift without anyone intending it. They should be plain, fixed values instead.

In this file, the service-fee button's two back colours are built with DigitalTotalPanelHeight and ProductCardDesignHeight as RGB channels. The live-search grid uses ProductCardFooterNameRowHeight both for RowTemplate.Height and for the per-row factor in its height formula, which is capped at 280. A colour channel and a search-result row height have no real link to product-card or total-panel geometry. The numbers only happen to match today. The sibling files have the same problem with FastSaleGroupChipPadX, ProductCardCornerRadius, ProductCardMaxWidth and ProductCardFooterPriceRowHeight standing in for paddings, radii and colour components. I can't simply retune the constants, because that would recolour buttons and resize the search popup. The fix is to write the literal values at each use: 11,107,96 and 13,148,136 for the button, and 36 for the grid row.

Both places that use the search row height must get the same literal. Otherwise the row template and the computed grid height drift apart and a partial row scrolls. The values must equal what the constants resolve to now, so the rendered output does not change. I should check what each constant actually evaluates to before I substitute it. Any test should check that the live-search height is count×36+2, capped at 280, and that the button colours stay the same whether the fee is on or off. The constants stay in place for their real layout uses.